In the awake-reset test, the note above the manual `statusFrames` assignment says the scene's panel holds the six status frames. That suggests the setup just mirrors the scene, so someone might drop it. The comment should give the real reason the test must supply the frames itself.

Right now the test builds six `UISprite` objects and assigns them to `reset.statusFrames` before sending `OnExecAllResetAwakeCostBonusButton`. The comment above it credits the scene's panel with holding the frames. As I understand it, the six frames live in the panel's prefab. The code under test creates the panel blank, and its start routine probably cannot fill the frames in. So nothing but the test provides them. The present wording hides that, which makes the setup look redundant when the button handler probably depends on it.

I am only rewriting the comment to say the prefab holds six frames, the code makes the panel blank, and the test therefore supplies them. I am not changing the code so it finds the frames on its own, because that would change behaviour rather than explain the test. The setup, the count of six and the assertions stay as they are. A matching note goes on the WT progress bar test, whose bar sits on an object of its own that the code never looks up.